Field initializers in the dialog and form classes repeat the type name on both sides, as in `new ComboBox { ... }` assigned to a `ComboBox` field. That adds noise and breaks with the target-typed style wanted across the UI code. Please make the forms consistent and shorter without changing behaviour.

In DebugDataCreateForm, the readonly fields comboTable and numericCount already declare their types. Their initializers name ComboBox and NumericUpDown again before the object initializer. The same pattern shows up in the shared dialog helpers: the layout panels in DialogLayout, the Grid in UserControlDataList, and the fields in FormSearch and DialogPropertyEdit. Target-typed `new()` drops the repetition. The initializer contents stay as they are, so DropDownStyle stays DropDownList, the range stays 1 to 1000, and the default stays 10.

I prefer this to `var`, because these are fields and `var` is not allowed there. The rewrite only applies where the declared type matches the constructed type. Nested expressions such as `new Label { ... }` passed to Controls.Add, or `new Padding(8)`, have no declared target nearby, so I leave them alone. Nothing observable changes. The existing build and any form-opening checks should still pass, and a quick look that the combo's style and the numeric limits are unchanged is enough.